When the ArcIMS metadata server sends back a response with an opening METADATA_ACTION or ERROR tag but no matching closing tag, response parsing misbehaves instead of degrading gracefully. Truncated or malformed responses should be tolerated, so users get a sensible result rather than an unexpected failure.

Today the response parser finds "<METADATA_ACTION>" with IndexOf. If the tag is present, it treats the request as OK, advances start by 17 (the tag length), and then extracts the action text, probably by searching for the closing tag and taking a substring. The error branch does the same with "<ERROR>", advancing by 7. Neither branch checks that the closing tag exists. On a truncated or malformed reply, the later closing-tag lookup probably returns -1, and a Substring length computed from it goes negative and throws.

The smallest fix is to require both the opening and the closing tag before entering each branch. If either is missing, the code falls through as if the tag were absent. I prefer that to catching exceptions or validating the substring math inside each branch, because it keeps the existing extraction logic untouched. A test should feed responses with only an opening METADATA_ACTION tag, only an opening ERROR tag, and well-formed versions of both, and confirm there is no exception and parsing of well-formed replies is unchanged.